The views wire their import/export menu buttons to format-selection helpers in inconsistent ways. One view identifies formats with raw integer codes (201, 205, 1, 2, 3, 4, 202). Another uses an import-decision enum from the import form. Because each view goes through its own entry point, the same format can be handled differently depending on the screen. Every view's import and export buttons should reach one common import/export path, keyed by the same data-format codes, so a given format always behaves the same way.

In this view, each button handler passes an integer to a local helper. The imports call `callDataImport` with 201 or 205. The exports call `callDataExport` with 4 for the generic export file, 1 for BestCS, 3 for Excel, 2 for RIBC, 202 for the rncp output and 205 for the GACCI output. A comment on `exportFile_Click` says the integer selects the format inside the export helper, and that 205 is shared by import and export for the same format. The other view's import handlers instead pass `ImportForm.ImportDecision` values. So there are two vocabularies and two sets of entry points.

I will route both views through `ImportKojoInf` and `ExportKojoInf`, which take an int format code. In this view that is only a rename, because the codes are already integers. In the other view I replace the enum values with `(int)Model.IMPORT_DATA_KEISHIKI` members: COMPASSV2, BCS, EXCEL, RIBC and CINET_V1. I could add enum-typed overloads instead, but that keeps two vocabularies alive, and this view's literals already fit an int signature.

The main risk is that the literals here, and the casted `IMPORT_DATA_KEISHIKI` values, must mean to the shared routines what they meant to the old helpers. 205 in particular has to select the same format on import and on export. I still need to check how the new routines interpret each code. The comment on `exportFile_Click` needs updating to name `ExportKojoInf`. Once nothing calls `callDataImport` or `callDataExport`, those helpers can probably go. Tests should pin down that each button dispatches its expected code, and that a 205 export can be re-imported with 205.